The diagram view model is hard to read because many local variables and parameters have meaningless or misleading names. There is the misspelled "retult", several loop variables all called "temp", "tempelement" for the paste preview, "cloneditem" for something that is never cloned, a parameter called "SelectItemsFunc" that is a plain list and not a function, and a local named with a leading underscore as if it were a field. Some temporaries and a redundant cast add noise too. The names should say what the values are, and behaviour must not change, so that later work on undo, paste and drag is easier to follow.

The view model works, but its local names get in the way. The lookup helper that falls back to DiagramViewModel.DefaultDiag keeps its result in "retult". The method that rebuilds Items keeps a snapshot in "temp" and uses it twice: once to restore Items if AnewCheckAllSignals throws, and once to fill the Delete history entry. Drag start, FixAction, Undo and the three XML helpers that remove, add and modify items from a list of XElements all use "temp" for a loop variable, not always with the same meaning. In the paste-preview code the PastePreview control is "tempelement". In the paste loop, "cloneditem" is in fact the preview view model itself, which gets a fresh Id, and the comment even says so.

The fix is renaming by meaning. The snapshot becomes "oldItems". Loop variables become "selectedItem", "snapshot", "oldElement" or "element", depending on what they hold. The rebuilt start state in the drag-end check becomes "startItem". That one matters most, because "_draggableItem" looks like the _draggableItems field and the _draggableItemUnderCursor field next to it. The preview becomes "preview" and its list "previewItems". "cloneditem" becomes "pasteditem", and I update the comment above it so it uses the new name. The parameter of both CheckOverlayElementsToDrag and CheckOverlayElementsToPaste becomes "items", and the param tags in the doc comments change with it so they stay correct. I leave the Russian comment text alone.

I also want to remove some small noise without changing behaviour. Two places store the result of CheckOverlayElementsToDrag in a bool that is only tested once, so I call the method inside the if. The height check stores SelectedItems[0] in a temp variable for one comparison. Inlining that keeps the "as" cast, so a null from a non-entity item still fails the same way as before. In the z-order method, the Cast to DiagramItemViewModelBase before OrderBy is redundant if Items already holds that type. The snapshot code builds its copy from this.Items as DiagramItemViewModelBase, which suggests it does, but I should confirm the declared element type before dropping the cast. If it doesn't, this won't compile.

I am choosing not to merge the two almost identical paste-preview blocks or to change CheckOverlayElementsToDrag, which always returns true. Either would change structure or behaviour, and this pass is only about readability. The same goes for the odd ones I leave in place, like the Select(item => item) after OrderBy.

The risks are mostly about scope. Each rename has to cover every use inside its block. The two paste-preview blocks are separate scopes, so each one gets its own full rename. The object initializer's Content = tempelement has to follow as well. Renaming "temp" to "element" in the XML helpers must not clash with another local of that name, and "item" is already declared outside those loops, so I leave it. None of these names are public, so callers don't change. The same kind of cleanup is happening in the other view models and helpers: FromXElement attribute reads, text width measurement and colour parsing. I will keep the naming style consistent across them.

Since only names change, the compiler is the main check. The existing behaviour still deserves a regression pass. Undo after a drag with no movement should record nothing. Paste should assign new Ids and remap ParentId. The rebuild should still restore the snapshot when signal checking throws. Undo of a Properties entry should fill New before Old is reapplied. If tests around undo and redo history exist, they should pass unchanged.